Backing up camera records one call at a time does not move forward. Each call to BackupNextRecord is meant to copy the next record from the list into the backup and advance, but repeated calls keep copying the same record, so a full backup never finishes. Progress is written to CamUpdateNo, but the index is read back from somewhere else. Successive calls should copy each following record exactly once and stop at the end of the list. The tests should cover repeated calls, not just one.

BackupNextRecord stores its progress in CamUpdateNo, but it reads its starting index through GetCamRecordNo, which is the record counter. Its own doc comment says as much. Because the value it writes is never the value it reads, every call starts from the same position and copies the same record again. The existing test calls it only once: it checks that "b" is copied with CamVerify and CamAction cleared and that CamUpdateNo becomes 1. A single call cannot show that the index never advances, so the bug slipped through. The fix is to read the index back from CamUpdateNo, and to count a missing value as 0 so the first call on a fresh database still works. Reusing GetCamRecordNo or adding a reset step would leave the two counters mixed up. I also update the doc comment.

Because the index is incremented before use, the first call copies index 1, not index 0. With four records, a, b, c and d, four calls should copy b, c and d. The fourth call sees 4 >= Count and returns without writing. So the test runs the loop four times and expects exactly the addresses Ab, Ac and Ad (sorted, since the order of the keys is not guaranteed). It also expects CamUpdateNo to be 3 and the copied CamVerify and CamAction to be Empty. That pins both the advance and the stop at the end.

In the same test class, the photo round-trip currently turns GetPhotoUrl into a local file path and reads that file. It is probably more robust to read the stored bytes straight from the file store with GetFile(photo.Object) and compare them with the JPEG written. That way the test checks the content, not where the URL points.